When an order is ended with a witness required (for example, a facility that asks for a witness on a DC), the witness signs in and confirms. Yet the order's Change Log does not name that witness. The log entry should record who witnessed the change, because that is the point of requiring one.

The ChangeTracking attribute on Treatment tells the change log which members of an order hold its parent, GUID, version, note and witness. For the witness it names the member "_witnessGuid". The test's comment says the change log looks the witness up under that name, and no order has a field called that. So the lookup finds nothing and no witness is stored, even after the witness dialog completes. The field is probably spelled "_witnessGUID", in line with "_GUID" beside it. I'll confirm that spelling on the class before fixing the string.

The smallest fix is to correct the WitnessGUIDMember value. Renaming the field would ripple into every place it is bound or mapped, so I won't do that. Other tracked classes may carry the same misspelling, and they need a look. The test should set RequireWitnessFlag to DCMed, end the order today, and sign in the nurse as witness. It should then assert that a CHANGED entry in ChangeHistoryList ends with "[Witness: Nora Nurse]".